When a new user row is created in the users data set without a first or last name, those fields end up null. Code that reads or displays names then has to handle DBNull. New rows should start with empty first and last names so name handling stays simple.

Right now the table's InitClass builds UserFirstname and UserLastName as String columns with a caption and a MaxLength of 40, but with no default. A row made with NewRow therefore holds DBNull in both until someone assigns them. Typed accessors, string concatenation and bindings probably stumble on that. Other code may also assume a string is there.

I'd rather set DefaultValue to an empty string on both column definitions than add null checks at every reader. That fixes the problem once, at the point where new rows get their values. It also leaves AllowDBNull alone, so rows loaded from the database with real nulls still load. Those stored nulls are an edge case the default does not touch, so readers of existing data may still need a look. A test should create a new row and check that both name fields come back as "" rather than DBNull.